In the service's start-up error handler, the text collected from the exception and its inner exceptions sits in a variable named after its type, `stringBuilder`. That name says nothing about what it holds. The handler should read clearly, with nothing it writes to the event log changing.

When start-up fails, the catch block builds a StringBuilder from the outer exception's message. It then walks `InnerException`, appending each inner message followed by `Environment.NewLine`. It writes the result to `EventLog` as an error, sets `ExitCode` to 1 and rethrows. The logic is fine, but the local is called `stringBuilder`. That tells a reader the type, which is already plain, and not the content: the collected exception messages. Renaming it to `messages` says what it is. I keep this a pure rename, leaving what gets appended, the newline placement and the logging call as they are. How the joined text is formatted deserves its own look rather than being mixed into a readability change.

The same gathering loop also appears in the handler that shows a `MessageBox` with `ServiceNotification`. I rename it there too so the two copies stay alike and are easy to compare. No behaviour changes, so a build that compiles cleanly is the check that matters. Any existing test on the logged error text should pass untouched.